The wall member code no longer lines up with the reorganised analysis and code-compliance types. It still calls the 3D frame model builder under its old home. It still creates the ACI 318-14 compliance object through a doubly qualified name that no longer resolves. The member has to build again and behave as before: building the frame analysis model, running the cracked-section deflection analysis, and starting with ACI 318-14 compliance.

Today the member builds its analysis model in two places. One is the deflection setup, after SetPercentComposite(Deflection). The other is the per-load-type loop that includes the temperature factor. Both call Frame3D_Build.ThreeD_Frame_Build_AnalysisModel(inputData, ref model). InitializeResults sets Compliance = new ACI318_14.ACI318_14(), which treats ACI318_14 as a namespace that wraps a class of the same name. The builder method now lives on Structural, and ACI318_14 is reached directly as a type. So both call sites and the compliance constructor have to point at the new names. The elsewhere-updated second-order check already casts Compliance to ACI318_14 and compares it against a SecondOrderEffects value that is no longer nested inside that type.

CalculateDeflections passes default(List<TemperatureGradient>) to CrackedSection.RunAnalysis. That expression is just null, so I am writing it as null. This is a readability change, not a behaviour change. Deflection runs still pass no temperature gradients and a zero factor. If RunAnalysis guards its gradient list, probably with the new IsNullOrEmpty extension, null keeps working. I should still look at how it treats that argument before relying on that.

I am not changing any logic. The two model-building sites, the early continue when PLs and DLs are both empty, and the failure path that leaves loadCaseResults unchanged all stay as they are. A test should build a wall member and run the deflection and per-load-type analyses. It should check that loadCaseResults has entries only for load types with loads. It should also check that Compliance is a fresh ACI318_14 instance, so the cast in the SAC2 second-order check succeeds.